The inline comments in the block-handling code of Block, along with a few in the spawner and floating-text scripts, are a mess of languages. The project's comments are meant to be in Polish. Some of these mix in English fragments, and others contain Cyrillic words, such as "в dependence on number of points" and "w зависимости от liczby pkt". They are confusing for anyone reading the code and look broken. They should read as plain, consistent Polish. The game's behaviour must not change.

In Block, the GreenBlock, RedBlock, DoubleBlock and HalfBlock methods carry Polish comments that have been corrupted by other languages. "zliczanie pkt in game" drifts into English. The floating-text comments mix Russian and English into a Polish sentence, as in "в dependence on number of points" and "w зависимости от liczby pkt". The RedBlock and HalfBlock versions of that line also end with trailing whitespace. These comments sit next to the score update and the GreenFloatingText/RedFloatingText calls, so the intent is clear. It is "counting points in the game" and "animation of the spawned element depending on the number of points". I rewrite them as "zliczanie pkt w grze" and "w zaleznosci od liczby pkt", without Polish diacritics, to match the ASCII-only style of the existing comments such as "jezeli tarcza nie jest aktywna".

I keep the English explanatory comments about the shield and the doubling example as they are. They are complete sentences in their own right, not broken Polish, so I don't translate them. The fix is limited to the half-translated fragments and does not sweep the whole codebase into one language.

The same kind of cleanup is needed elsewhere. In BlockSpawner, "specjalne bloki objects" becomes "specjalne bloki", "choose random numer" becomes "losowanie liczby", and "specjal blok" becomes "specjalny blok". In FloatingText, "czas ruchu element" gets the correct genitive "elementu". No code tokens change, so there is nothing for a test to pin down beyond the project still compiling. The logic in these methods, including the shield checks and the Random.Range call, stays exactly as it is.